Float and double arrays do not survive a round trip through the string helpers when the machine uses a culture whose decimal separator is a comma. Each value is written as something like "0,5000", and the list itself is comma-separated, so reading it back yields the wrong values. Parsing an array string also returns a list, not an array. Saved array data should read back the same on every locale.

ValueArr2Str formats float[] and double[] elements with the "0.0000" format and no format provider, so the current culture decides the decimal separator. StrListToStr then joins the elements, and the parse side splits on "," with StrSplitToList. Under a comma-decimal culture, one value turns into two tokens. Reading may also go wrong on its own, because the converter looked up in dicFromstr for float and double probably parses with the current culture too. I could change the element separator, but that would break strings that are already stored, so I'd rather pin both directions to CultureInfo.InvariantCulture. When writing, I pass the invariant culture to ToString. When reading, if T is float or double, I replace the looked-up trans with double.TryParse using NumberStyles.Float and the invariant culture, then cast to float where T is float. A value that cannot be parsed becomes 0 and does not throw. Other element types keep their existing converters.

The parse method currently returns the List<T> in both branches, including the early exit for an empty input. Callers probably expect a T[], matching the arrays that ValueArr2Str writes, so both returns should use ToArray(); the return type and the callers still need a look. A test should run under a culture such as de-DE. It should check that a float[] and a double[] come back with the same length and the same values to four decimals, that the result is an array, and that empty input gives an empty array.